The asset page still refers to the custom-field collection type and the asset-type notification flags by their old names. The rest of the web UI, for example the service contract page with its custom fields, is moving to the new naming for these shared enums. This page needs to follow so the web project builds against the updated definitions. Nothing the user sees should change: profile custom fields still load and save, and Owner is still marked and enforced as required when maintenance or warranty notices go to the owner.

The asset page uses both enums in two places. First, when a profile is applied, BuildAssetCustomFields builds the controls for the profile's type, and then AssetCustomFields.LoadCustomFields fills them using the profile identifier and CustomCollectionType.AssetProfiles. When the profile is saved, SubmitCustField writes them back with the same collection type. Second, three places load the selected AssetType through AssetTypeService.Get with an AssetTypeLoadSpan. Each tests MaintenanceWhoToNotify or WarrantyWhoToNotify against the Owner flag, cast from AssetTypeNoticeType.Owner. The validation path adds an "Owner required" message and sets isValid to false. The other two put "*Owner" on uxHrefOwnerPrompt or uxHrefOwner.

Both enums are shared definitions. Other pages already use the upper-case collection style, such as CustomCollectionType.SERVICE_CONTRACTS on the service contract page. So the member is probably now ASSET_PROFILES, and the notice flags enum is probably now AssetNotificationRecipient. The old names will no longer resolve. I still need to check the enum definitions to confirm the new names and that the underlying values are unchanged. The custom-field storage is keyed by collection type, and the WhoToNotify columns hold bit masks. If only the names changed, existing saved data keeps meaning the same thing.

I could add aliases to the enums, keeping old members pointing at the same values, so this page would compile untouched. I'd rather not. Two names for one value leaves the codebase half-migrated, and the next reader has to work out which is canonical. Changing the references here is mechanical and keeps every caller on a single name. The rename must also cover the spot in the chosenType block that casts with a space, as in (int) AssetTypeNoticeType.Owner. A plain search for "(int)AssetTypeNoticeType" would miss it.

The logic itself stays exactly as it is: the bitwise AND against the Owner flag, the greater-than-zero test, and the OR between the maintenance and warranty halves, each guarded by TrackMaintenance or TrackWarranty. The comment above the chosenType check says the asterisk and ValidateAssetFields enforce the same condition. After the rename those two checks still have to read identically, so that an owner marked as required is also one the validation rejects if missing. A type that tracks neither maintenance nor warranty still leaves Owner optional, whatever its WhoToNotify bits say.

Beyond this page, anything else that still names the old members has to move too. That probably includes other asset pages, notification services and print controls. A build of the whole solution will list them, and I'll go through them rather than guess. Markup code that references the enum by name also needs a look, since it only fails at runtime.

For tests, I want to pin down that saving a profile's custom fields and reloading the profile returns the same values under the renamed collection type. That proves the stored key did not shift. For the owner rule, I'd cover a type with maintenance tracked and only the Owner bit set, warranty only with Owner set, both tracked with Owner absent, and neither tracked with Owner set. The first two should require Owner and show the asterisk; the last two should not. I'd also assert that the numeric value of the Owner flag is the same under the new enum name.